Callers that only want the default payment or order account for a type, and have no current account to keep, have to pass null explicitly to ChooseDefaultPaymtAcct and ChooseDefaultOrderAcct. Those calls should work without the extra argument, so call sites stay shorter and clearer.

Both ChooseDefaultPaymtAcct and ChooseDefaultOrderAcct take a type plus aCurrentAcct. The docs say aCurrentAcct is returned if it is valid for that type; otherwise another suitable account is chosen, or null if none fits. The null case for aCurrentAcct is probably already handled, since the docs describe falling back to another account. Callers with no current selection, for example when building a new payment or order, still have to write null as the second argument. I'll make aCurrentAcct an optional parameter defaulting to null. This keeps one signature and no separate overloads to maintain, and existing two-argument calls compile and behave as before.

I still need to confirm that both method bodies handle a null aCurrentAcct without dereferencing it, and then simplify the call sites that pass null. A test should check that calling either method with only the type gives the same account as passing null explicitly, including when no account qualifies.